The test for the unusual-operations report, RepOpInusuales_AbreConSusCombos, only checks that the client combo has some items. That passes whenever any client exists, so it cannot tell whether the combo really lists the clients table. The test should prove a known client shows up.

Today the test opens RepOpInusuales through Abre and checks the product, status and pattern combos by exact text or index. For cmbCliente it only asserts that Items.Count is above zero. That depends on whatever rows the shared database already holds. If other tests leave clients behind, the check passes even when the load handler fills the combo from the wrong source.

I will insert a client of my own into CLIENTES before the form opens, with a unique name from Pantalla.Clave("REP") in NOMBREORAZONS. Then I assert that FindStringExact finds that name in the combo. This pins the combo to the table's NOMBREORAZONS column. It also holds however many other clients exist. The insert must come before Abre because the combos are filled at load. The row is probably left in place like other tests' data, and the unique name keeps it from clashing with them.